The Setup dialog on the desk calendar does not behave like a normal dialog when it is dismissed. Pressing OK or Cancel tears the dialog down rather than closing it. The desk window should work the same way as any other dialog owner. After OK, the chosen title, always-on-top state and date format should show on the desk window at once. The window should also be usable again. After Cancel, nothing should change. Settings saved with OK should still be there the next time the calendar starts. None of this is covered by tests yet.

Right now buttonOK_Click writes the chosen values into the settings object, including con.AlwaysOnTop, con.KeepSpan and con.Title. It then calls Dispose(), and buttonCancel_Click also calls Dispose(). Disposing a form skips the normal closing path, so its closing events do not run as usual. If the desk window opens FormSetup with ShowDialog, which is probably the case, the modal loop also loses its window instead of ending cleanly. Whatever FormDesk does after the dialog returns may then not run properly. That includes reapplying the title, TopMost and the date format, and getting its own Enabled state back. I still need to look at how FormDesk opens the dialog and whether it disposes it afterwards.

The fix is to call Close() in both handlers, so the dialog ends through the standard path and the caller regains control. I could instead set DialogResult on the buttons and let the form close itself. Calling Close() is the smaller change, though, and it keeps the handlers in charge of writing the settings. If the dialog is no longer disposing itself, the caller should do it, so that needs a check.

For tests, I need a helper that drives the modal dialog. A Timer polls Application.OpenForms until a FormSetup appears, then stops itself so it does not fire again. It picks the date format by its example text using FindStringExact, sets the title and the always-on-top box, and presses the named button. The timer is started before buttonSetup is pressed, because that call blocks. One test applies "17-08-00", "My Cal" and on-top with OK. It then checks that the desk window's Text, TopMost, textBoxThis in dd-MM-yy form and Enabled all match right away. A second round with different values and Cancel must leave exactly the same state. Another test closes the desk after OK and builds a new FormDesk to confirm that the title, TopMost and date format persist.